Templates from the server's template inventory each name an action group they are offered under, but the client has no way to read the server's list of action groups. That leaves template references pointing at group ids nobody checks. We need the client to read the action groups the server publishes, each with its id and its "as data source" description. We also want integration coverage showing every inventory template maps to a known group and that the presentation group reads "Presentations".

The test class builds a TemplateReferenceCollectionSource from the template inventory file and an EntityCatalog. It then checks name matching and that the inventory yields two template references. Each reference's Definition carries a Group id, but nothing resolves that id against the server's groups. I am adding an ActionGroupsLoader that reads client/config/ActionGroups.xml through the existing FileLoader. It builds ActionGroup entries from each element's Id and DescriptionAsDataSource, with the description falling back to an empty string when the attribute is missing. An ActionGroupsSource sits in front of it so callers await ActionGroups much as they await TemplateReferencesAsync. Both get registered as singletons in the container so the UI can take them by interface.

In the test I build the groups source from the same files loader the constructor already makes, so no extra connector or cache setup is needed. The new fact turns the groups into a dictionary keyed by Id. ToDictionary throws on a duplicate id, which is a useful side check that ids are unique. It then asserts every template's Definition.Group is a key. It also asserts the "presentation" group's DescriptionAsDataSource is "Presentations", which pins both the attribute read and the id casing. It relies on the fixture's server data containing those groups, which I probably need to confirm.